Enemies never appear in the game. The enemy manager's spawn timer never advances, so no enemy ever spawns. Enemies should spawn again at most once every three seconds, at the usual positions, so the game can actually be played.

Right now `Enemy_Manager.Start` records `Temp_Time = Time.time` and then sets `Time.timeScale = 0`. Its own comment says why nothing happens: `Time.time` follows the time scale, so the clock stays frozen. The three-second gate, `Next_Anim_Time = 3f`, can then never be met. I could move the timing to unscaled time. But a zero time scale also freezes everything else that depends on scaled time, so the real fault is the scale itself. I will set `Time.timeScale = 1` and leave the timing logic alone.

The test needs to pin down several things. A `New_Enemy` call before three seconds have passed spawns nothing. After four seconds, two calls in a row give exactly one enemy. That enemy has x between 10 and 29, y of 0 and z of 150. After four more seconds, `Send_New_Enemy` adds a second enemy at z 200. The test probably relies on the harness's `Program.Pass` to advance scaled time, so I should check that it does.